The names of the app's messaging keys don't say what they do. The main page closes its sidebar on a message called HideOrderSidebar, and other keys are just as vague or misleading. I want each key to name the action it causes, so senders and subscribers are easy to match up.

Right now this page subscribes ShowSidebar to the ShowSidebar message and CloseSidebar to HideOrderSidebar in OnAppearing. UnsubscribeMessaging removes the same two. The sidebar it controls is the main one, not the order one, so HideOrderSidebar is misleading. I'll rename the pair to OpenMainSidebar and CloseMainSidebar. I'll rename rather than add aliases, because two keys for one action would bring back the confusion. A rename only works if every Subscribe, Unsubscribe and Send moves with it. If a sender keeps the old key, nothing fails to build, but the message just reaches nobody.

The other senders have to change with it. The menu icon's tap sends ShowSidebar, and the order menu item's command sends RefreshCategory. I want that command to close the main sidebar, so it will send CloseMainSidebar. Whether anything else relied on RefreshCategory still needs a look. The rest of the renames follow the same idea: GoToShop, FocusAddressPicker, ChangePage and the cart keys. Each Subscribe must keep using the same key as its Unsubscribe, or the handler outlives the page. A test should check three things: tapping the menu icon opens the main sidebar, the order menu item closes it, and no handler fires after OnDisappearing.